The half-life value written to the parameter file follows the machine's current culture. On systems that use a comma as the decimal separator it comes out as "21672,00" and not "21672.00". It should always be written with a point, so the file reads the same on every machine.

Today the Dssl_HalfLifePeriod case writes param.fHalfLifePeriod with String.Format and "{0:F2}" and no format provider. That means the current culture decides the decimal separator. On a German or French locale the file gets a comma, and a reader that expects a point will misread the value or fail on it. The comment there even admits this. The fix is to pass CultureInfo.InvariantCulture to that same String.Format call. F2 still gives two decimals, only the separator is fixed, and the comment should then say "always with a point".

Other numeric fields written in this method probably deserve the same check. The related code now parses acquisition times with DateTimeFormatInfo.InvariantInfo, so there is a wider move away from culture dependence. A test should set CurrentCulture to a comma locale, write the parameter file, and assert that the half-life line reads "21672.00".